Per-profile progress flags (profile started, intro seen, first run, chest count, encyclopedia unlocks, level completion) should all be read and written through Unity's standard PlayerPrefs store rather than the separate PlayerSave layer, so that every screen agrees on the same saved state.

Right now the menu code calls PlayerSave.GetInt and SetInt with keys such as "Profile1Start", "IntroFirstTime" plus AppController.profileName, and "isFirstRun" plus the profile name. In MainMenuController a slot is auto-clicked when its name matches ProfileController.ProfileName and its "Start" key reads 1. The intro scene loads when "IntroFirstTime" reads 0. I want all of these to call PlayerPrefs directly with the same keys, the same default of 0 and the same comparisons. Then the stored meaning does not change: IntroMain and King still write 2, and the menu still tests for 0. I could change PlayerSave internally instead, but calling PlayerPrefs at each call site removes a layer that every caller only passes through.

The risk is a split store. If even one writer is left on PlayerSave, for example the intro-seen flag or the profile-start flag, then the matching reader never sees it. The intro would replay, or a slot would stay empty. So every caller has to move together, including files I have not opened yet. Values saved earlier through PlayerSave may not carry over, and that still needs a look. A check should confirm that a fresh profile plays Intro_Op once, skips it after a click, and that a started slot is auto-selected on return to the menu.